The stair geometry analysis no longer builds against the current wrapper and model APIs. It reaches for the property, intersection and model-component managers through a stairs object that no longer exposes them. The beam-intersection and beam-geometry code also uses the old shapes of the intersection results and of the beam geometry. The stair analysis, including the solids of its supporting beams, needs to compile and work again.

At present, the protected property accessors read `_stairs.PropertyManager`, `_stairs.IntersectComponentManager` and `_stairs.ModelComponentManager`. But `_stairs` is now just `modelInstance.Instance`, the wrapped element, and those managers belong to the current Revit model. The partial class's other half now has a private `StairsModel` that resolves `IRevitModelManager.CurrentModel` through MEF, so I route all three accessors through it. The property manager becomes `StairsModel.ComponentPropertyMgr`. One edge case is that `StairsModel` returns null when no manager is exported, and the accessors would then throw. That probably matches how the rest of the code assumes an open model, but it is worth a look.

The intersect manager's API is now `GetIntersectComponents`. It returns component wrappers, not raw instances, so the framing filter has to read `instance.Instance.Category.BuiltInCategory`. A wrapper whose `Instance` or `Category` is null would throw, and I should check whether intersect results can contain such wrappers. In the same way, `StairsBeamGeometry` is built from `e.Instance` rather than `e.GetElement`, and its solid property is now `StairsBeamsVolumeSolid`. Any callers reading the old `Solid` property of that geometry need updating as well. A test should check that only structural-framing components come back from `GetStairIntersectBeams`. It should also check that the overlap solid lands on `StairsBeamsVolumeSolid`.